Two gaps in the text-driven player make tests awkward. When several active objects share exactly the same path of names, for example a button that has been spawned more than once, finding it by name fails as ambiguous, even though no path would tell them apart. And the screen text does not show how far a scroll view is scrolled, so tests must reach into the RectTransform. Such a find should pick the first object, and the screen should show scroll positions.

Right now `Find` collects every active object whose path ends with the given name into `matches` and their paths into `paths`. It succeeds only when exactly one object matches, and when more than one matches it reports "is ambiguous" with the list of paths. When two objects have identical paths, that list shows the same string twice, which helps no one. The caller has no other name to type, so the object cannot be reached at all. I will accept any non-empty match set whose paths are all equal to `paths[0]` and return `matches[0]`. Once the emptiness check passes, indexing `paths[0]` is safe. If the paths differ, the ambiguous message stays. A single match is just the trivial case of all paths being equal. I will not try to rank duplicates, because taking the first in traversal order is predictable and enough for clicking one of several identical spawns. The summary comment needs updating to match.

For `Look`, each shown object already lists its text, sprite, fill, animator, scale and slider value. I will add the `ScrollRect`'s content `anchoredPosition.y` as "scroll=", formatted with "0.##" in the invariant culture, the same way the slider value uses the invariant culture. I will skip it when `content` is null so a half-wired ScrollRect does not throw. The doc comment should list the scroll position too.

Tests should pin both changes down. One should click a button that exists more than once and confirm the click lands; the lucky-button points test probably covers this. Another should scroll the shop and check that its screen text contains the new scroll value, instead of reading the RectTransform directly.